Two filtering behaviours go untested today. If the species filter changes while a select is still running, that later change may be dropped and the results stay stale. A folder with no stored summary exclusion (a null value) should count as included in the CSV export. Both should be pinned down by tests.

The filtering tests check that setting FilteringFactory.Species triggers a select and that an empty species list gives no rows. They never change the filter while a select is still running. If FilteringFactory drops or coalesces a request made while IsBussy is true, Result would keep the first query's rows. To cover this, I'll set Species to the full list from getSpecies() and then right away to an empty array, before the first select can finish. Then I'll wait until Result is a new table, IsBussy is false and Rows.Count is 0. That proves the last value was queried after the first select ended, not only that some select finished.

For the CSV export, the sample import probably stores an explicit SUMMARYEXCLUDE value. I'll set it to null for the CHAM2\P0107 pine folder, found through DB.Instance.Folders.getRowId. The test's existing assertions on the ticked rows and the summary should then still hold, which shows a null exclusion is read as included. The filtering code probably needs a look to make sure it handles the null.